The class list page carries cruft. It compares the platform against a hard-coded "Android" string where the other pages use the framework constant. It also builds a StackLayout around the list that is never displayed, since the list itself becomes the page content. Tidy both so the page reads honestly, without changing behaviour.

Right now the constructor checks `Device.RuntimePlatform == "Android"` before giving Android a row height of 50. Elsewhere the codebase compares against `Device.iOS`, so I'll switch this check to `Device.Android`. The comparison stays the same, just without the magic literal. Further down, the code builds a `StackLayout` named `content` whose only child is `lstClassView`, then assigns `Content = lstClassView`. The comment there even admits the stack is not shown.

I'll delete the stack rather than make it the content. Adding it as a child still sets the list's parent, and the page then takes the list directly. Wrapping the list in the stack would change layout behaviour, so removing the stack keeps what users see now. I'll reword the comment to say the list is the page content. There is nothing else to update. A quick check is that Android rows still come out at the 50 height and that item selection still fires `listView_ItemSelected`.